The include/reference location struct that every code-jump, rename-preview and reference-set caller passes around exposes its data only as single-letter members: a for the line, b for the line text, e for the length, f for the column, and d() to read the referenced fragment. Readers of HighlightSpan and its siblings have to keep this mapping in their heads, and mistakes between e and f are easy to make. Please give these members descriptive names and update every consumer, with no change in what gets highlighted, renamed or displayed.

Today HighlightSpan in ErrorTextExtensions reads doc.b as the source line, doc.f as the zero-based start column, and doc.e as the highlight length. If the line is empty it returns just the prefix block. If the span falls outside the line it resets f and e to 0. It then trims the line, moves the start left by the amount of leading whitespace, and builds four coloured blocks. The catch falls back to the prefix, ": " and the raw line. CodeJumpsManager.FormatQuote repeats the same logic, the backend fills these fields per offset, and RenamePreviewEngine and ReferenceSet use a, f and e for markers and text spans. The only problem is readability: the letters say nothing about what they hold.

I am renaming the members on IncludeLocation itself rather than adding wrapper properties or local variables at each call site. Aliases would leave two names for the same data, and the letters would keep turning up. The new names are Line, LineText, Column and Length, plus GetFragment() for d(). Because the span clamp assigns to Column and Length, those members must stay writable. The struct's layout and mutability stay as they are, so behaviour is unchanged. That includes the out-of-range reset, the whitespace shift, the +1 display offsets in the header, and the catch path taken when the shifted start goes negative.

Every reader and writer has to move together: this extension, CodeJumpsManager, the backend loop that fills the results, RenamePreviewEngine, ReferenceSet, and probably a few more places that still need checking. A test should pin down that HighlightSpan on "   foo" with column 3 and length 3 highlights "foo". It should also check that an empty line returns only the prefix, that an out-of-range column produces an empty highlight, and that a span starting inside the leading whitespace falls back to the prefix, ": " and the raw line.